The audit log service no longer compiles against the current DravaRia, GarnoTor and WendyBaseInterface libraries. It still refers to DravaRia through an extern alias that the project no longer sets up. It also uses enum members and container identifiers that the shared libraries have renamed or reshaped: the bypassed/invalid states, NORMAL container type, administrator/userManagment rights, connected online state, debug/error message levels and configAdded tunable result. The service needs to build again and keep behaving as before. That means reading and writing its configuration container, gating export and syslog test on an online connection and admin rights, and reporting the aggregated state.

Right now the file opens with `extern alias alias_DravaRia` and pulls in the AtgCommunication, StateMaschine and TunableParameters namespaces, plus the `AtgContainer` alias, through that alias. The companion files in the same service, such as the unconfigured state class, are moving to plain `DravaRia.*` usings, so the alias probably no longer exists in the build. I drop it here too and refer to the namespaces directly. I also add `GarnoTor` and `WendyBaseInterface` usings, since the container identifiers and some types now probably come from there.

The remaining breakage comes from the renamed shared enums. `StateAggregator_PropertyChanged` tests for `StateEnum.bypassed` and maps it to `invalid`. The new `StateEnum`, which the Modbus service already uses, has `NA`, `Ok`, `Busy` and `Invalid`. I map the "no state" case of the aggregator to `NA` and report `Invalid` in that case, and I update the comment to say so. The point is the same as before: a meaningless aggregate is never passed through. I'm choosing NA over some other member because it matches how the Modbus service initialises unknown states.

The config container was fetched with `AtgContainerType.NORMAL` in three places: `RecvConfig`, `DeleteConfiguration` and the config-apply path that clones the container before `MergeBlockRevision`. All three become `ComCardProContainerIDs.ConfigContainer`. The unconfigured state's `EnterState` uses the same identifier for `GetContainerAsync`, so reads and writes still address one container. I should check that no other caller in this service still uses the old type.

Rights and online state need the same treatment. `IsUserAllowedToConfigure` checked `administrator`. `CanExportAuditLog` and `CanSyslogTestMessage` checked `userManagment` and `OnlineStateEnum.connected`. I move all three to `UserRights.AdminWrite` and `OnlineStateEnum.Online`. This does fold two formerly distinct rights into one. It is the closest right the new enum appears to offer, but I should confirm that the new `UserRights` has no separate user-management right before settling on it. The syslog check still also requires a running config with `SyslogCfg` block (0xB, 0x2D) enabled, and I leave that part alone.

Message levels move from `debug`/`error` to `Info`/`Error`. For the success messages, Info is arguably more correct than debug anyway. `CheckTunableChanges` returned `configAdded`, which has no counterpart now. I return `TunableCheckResult.TunableChangesOnly`, and I need to check how callers interpret it. There is one more snag: `SystemLogExtensionExtended.ExportEventListSettings` becomes ambiguous once the new usings come in. I fully qualify it with `global::SyvaTec.Services.SystemLog` at both use sites, reading and saving the last export path, so the existing settings key keeps deserialising to the same type.

To test this, I should confirm that an aggregator in NA yields Invalid and that any other state passes through unchanged. Delete followed by receive should round-trip through the same container ID. Export and syslog test should be disabled when offline or without AdminWrite. The syslog test should also stay disabled when the syslog config is not enabled.